The equality operator on Matrix and the routine that copies another matrix's rows are hard to follow. Their locals are named item, item2, list, list2, obj through obj4 and flag, which say nothing about what they hold. Anyone checking the equality rules has to trace each one back to its assignment to tell a row from a cell, or a value converted to long from one converted to bool. I want these locals renamed so the code reads clearly, with no change at all to how equality or copying behaves.

Today op_Equality declares nine locals at the top. In the SCALER branch, flag holds the result of a string comparison. obj and obj2 hold both items converted to long, and obj3 and obj4 hold them converted to bool. In the VECTOR and MATRIX branch, list and list2 are the current row of each matrix, and item and item2 are the cells at the same column. The copy routine further down does the same thing with list and list2, declared inside its row loop: the destination row and the row being copied from. The behaviour is fine. The names are the problem, because the comments explain cell rules while the code talks about item2 and list2.

I am going to rename in place rather than restructure. The rows become row and otherRow, the cells become cell and otherCell, and the converted values become asLong, otherAsLong, asBool and otherAsBool. flag becomes sameText, since it only ever holds whether the two strings compare equal. In the copy loop the pair becomes row and sourceRow, because that pair has a clear direction and "other" would fit it badly.

The code suggests two alternatives. One is to move the declarations to where they are first used. The other is to pull the per-cell comparison out into a helper. Either would be tidier, but either would also change the shape of the method. I want a change that a reviewer can confirm is behaviour-neutral just by reading it, so I keep the up-front declarations and the control flow exactly as they are.

There are a few things to watch. In the long branch of the cell loop, the cell variables are reassigned to their converted values and then compared. That reuse must carry over unchanged: cell and otherCell are overwritten, not given new names, so the null check after conversion still reads the converted values. The row scope in op_Equality and the row scope in the copy routine are separate methods, so reusing the name row causes no clash. I still need to check that no field or property of Matrix is called row, cell or sameText, since a local with that name would hide it. The non-null markers on the casts and the repeated type checks stay as they are, because this is only a rename. The comments already describe cells and rows, so they need no edits.

Nothing outside these two methods refers to these locals, so no other code changes. A build is the first check. Any name I miss or mistype will fail to compile rather than silently change meaning, because every old identifier disappears.

Tests should fix the current equality rules so that this rename, and any later cleanup, can be checked against them. For scalars, equal strings compare equal and different strings do not. An int and a long with the same value compare equal through the long conversion. Bools compare through their converted value. For vectors and matrices, the tests should cover a null row against a non-null row, rows of different length, a null cell against a non-null cell, string cells that differ, integer cells compared as long, and float or double cells compared with Equals. A cell of some other type must not cause inequality. For the copy routine, a copied matrix should hold the same cells as its source in every row and column.